The fixtures view never sends anything to the network. Its setup builds no send job and starts no network sender, so patched fixtures produce no DMX output at all. The output also has to follow the frame rate set in preferences. Preferences can arrive only after the fixtures view model is created, and the send rate must still track changes to them. The program needs live output again, running at the configured rate and resizing with the patched fixtures.

Right now the setup in FixturesViewModel works out a send interval from Preferences.Fps, falling back to 1 fps. It never creates a SendOutputJob, so jb stays null. The `if (jb is not null)` guard then skips Services.SenderFactory.Create, and no sender ever runs. The factory behind that service was also missing, since it was never registered and the service was only resolved with GetService and a null-forgiving operator. With a timer-based factory and sender now available, I can build the job directly. It gets the output service, a lazy merge-service accessor, the configuration store, a new OutputTransform over jc and Services.OutputRandom, the poison store resolved from App.Services, the shared random, the clock, and a fixtures accessor that reads FixtureStore.Current. I then create the sender without a guard.

I leave the expected-universe-limit provider at its default and do not pass a frame tap, because SendOutputJob no longer takes one. I keep the SetPatchedUniverseCountProvider call as it is. Its lambda is read lazily, so it reports the fixture count at the moment it is called.

The fps subscription is a separate problem. It starts from MainWindowViewModel.Preferences?, and the main view model probably assigns its preferences only after this view model exists. When that happens the chain is null, gk is never wired, and later fps changes never reach the sender. Observing m => m.Preferences.Fps from MainWindowViewModel itself means the subscription follows whichever Preferences object gets assigned. The filter for values of at least 1, the throttle, and the conversion to milliseconds stay the same.

A test should check that a sender is created with the interval computed from the current fps. It should also check that assigning Preferences after construction, and then changing Fps, updates the sender's interval once the throttle period has passed.